Some offset and formula-image code in this form carries casts that do nothing, such as converting a float to double before rounding or casting a Bitmap back to Image. They make simple lines harder to read. They should go without changing how offsets round or how the formula image appears.

Right now the formula image is made transparent by copying it into a Bitmap. The copy is then assigned back to pbFormula.Image through an explicit (Image) cast. Since Bitmap derives from Image, that cast is a plain upcast and adds nothing. In SetOffset and in the tbOffset text handler, the offset is cast to double before Math.Round(…, 1), then cast back to float. Math.Round has no float overload. Float converts implicitly to double but not to decimal, so passing the float directly still picks the double overload and gives exactly the same value. Only the inner cast is redundant. The outer (float) has to stay because the result is assigned to a float.

The other SetOffset elsewhere gets the same treatment. It fits with the wider cleanup of leftover casts and vague names like Dum and nAnswerCom. Behaviour should not change. A test should still show "2.34" being rewritten to "2.3", negative offsets rounding and setting the sign the same way, and the formula image still drawing transparent against the panel.